In DFImageEffect, the steps that undo the global dark effect are written out three times. The reset path that clears effects does them, SetGlobalDark does them when the effect is turned off, and the per-tick update does them once the dark period runs out. In each place the fog color is put back and the global dark shader factor is zeroed. Any change to what "restore" means has to be made in all three places, and the copies can drift apart. This should be a single shared step, with behaviour left unchanged.

Today three code paths end the global dark effect with the same two statements. They set RenderSettings.fogColor back to mGlobalDarkParam.lastFogColor and call Shader.SetGlobalFloat(ID_PROPERTY_globalDarkFactor, 0f). The paths are the block that clears mIsQTE, mIsGlobalDark and mIsFlashLighting; SetGlobalDark when called with isTrue false while mIsGlobalDark is set; and the tick update once tick passes changeTick * 2 + stayTick. Only the tick path carries a comment explaining what the pair does. Nothing is broken yet, but the duplicated pair is an easy place for a future edit to land in one path and not the others.

I'll add a small private method, RestoreGlobalDark, that does the two steps, and move the existing comment onto it. All three sites call it. Each caller keeps its own guard and its own handling of mIsGlobalDark. I'm deliberately not folding the flag reset into the helper, because SetGlobalDark then assigns isTrue rather than false. Keeping the helper to the fog and shader steps means the call order at every site stays the same.

Behaviour should be identical. A test should turn the dark effect on and confirm the fog color and shader factor are restored in each of the three exits: explicit off, tick expiry, and the reset path. It should also confirm that calling SetGlobalDark(false) while the effect is not active leaves the fog color untouched.